When the life service answers a request with ERROR_46, the server closes the session, but it still keeps the old session id as its current session. Later requests then try to use a session that has already been closed, and they fail until something else resets it. The same happens after a failure in the logging path, where the local session id stays set after its session is closed. What is wanted is that once a session is closed, the server no longer treats it as live. Follow-up calls should then start cleanly instead of reusing a dead session.

Across several request handlers in this namespace, the ERROR_46 branch calls lifeClient.LifeClient.closeSession(sessionId) and traces the result. It then goes on to build an EsError. The field _sessionId, which is probably the cached session reused by later calls, keeps the closed id. Whatever checks _sessionId before opening a new session will likely see it as non-null and reuse it. The next request then hits the service with an id it no longer honours. Further down there is a failure path that closes lifeClientLog's session after a failure, and the local sessionId also keeps its old value there.

The fix is to clear the stored id right after each close. I set _sessionId to null in the six ERROR_46 branches, and sessionId to null in the failure cleanup. I clear it whatever closeRes returns. After ERROR_46 the session is not reusable either way, so keeping the id gives nothing back. I leave the EsError construction and tracing as they are. Moving all this into a shared helper would be neater, but the branches are near copies of each other. Nulling the id in each one keeps the change small and easy to check.

I still need to confirm that _sessionId is nullable and that the code which opens a session treats null as "open a new one". I also want to check whether the failure path's sessionId is a field or a local whose clearing actually matters. A test should simulate ERROR_46 on one call and then assert that the next call opens a fresh session instead of reusing the closed id.